In the tank group data code, AddOne keeps its database client in a local called `drb`, which reads like a typo and breaks from the plain `db` name people expect. Rename it, as is being done elsewhere in LineData, so the code reads cleanly and consistently without changing what it does.

AddOne gets a SqlSugarClient from GetDb into a local named `drb`. When No is 0, it uses that client to read the maximum stored No and set No to that value plus one, or to 1 on an empty table. It then uses the same client to insert the record and return the identity. The name is unclear and does nothing useful. The tank query code in the same namespace uses it too, so I am renaming it to `db` there as well. I am not moving to calling GetDb() inline at each use, because both the Max query and the insert should keep using the one client.

This is only a name change. The Max-then-insert sequence keeps its existing race, which the comment already describes, and the No == 0 branches stay as they are. I will check that no `drb` is left in this method. The existing tests for automatic numbering, 1 on an empty table and highest plus one otherwise, should still pass without any changes.